When an automatic run on the channels form ends approved, the operator still has to go back to the main form and generate the report by hand, from the menu or the grid's context menu, so that it is uploaded to the FTP server and the run is marked. An approved run should instead finish with its save, with its report written to the report folder, uploaded, and marked, all with no message box. The report folder (registry Path) should also be one of the settings that General Configuration keeps, so that the location reports are written to is the operator's configured one.

Today the report upload is covered only from the main form. A test there selects runs in the grid and uses the menu item or the context menu. Its serial numbers start with 703, and the static constructor registers the real FTP creator for the prefix ftp://reports.example/703. This is needed because ReportTests sends every other ftp://reports.example/ request to a closed port for the whole test process. The automatic-run tests keep their helpers Field, NewTestForm and Drive private, and use serials 70001 and 70002. The General Configuration form's sSettings lists only the values that compareDates moves between the registry and the Config row. Path is not among them.

What I need is for an approved automatic run to end the way a report from the main form does. The PDF should be written under Path\e-Giga\upload, sent to the FTP server, and the run marked. The operator should not have to take a second step. Because the upload depends on where the report folder points, Path belongs with the settings General Configuration saves, so I am adding it to sSettings. The comment in the existing test then becomes "as General Configuration saves it", and the default C:\Electron still isn't a folder on a test machine.

The prefix trick is where this touches the other tests. Once approved runs upload on their own, an automatic-run test with a serial outside the registered prefix would probably reach the closed port. That could raise a message box that its assertions don't expect. I could register several prefixes, one per test class. It is simpler to move every serial that should keep the real client into one range. So I am switching to 79 and registering ftp://reports.example/79 as the longer and more specific prefix. That means 79301 and 79302 here, 79001 and 79002 in the automatic-run tests, and 79401 for the new test. The comment about the serial range changes with the prefix.

The new test reuses the automatic-run harness, so Field, NewTestForm and Drive become internal. I am not copying them. The test writes Path and isConnected the way FormMain does at login. It seeds an earlier failed run for 79401 with Runs(79401, 21) and starts the device fixture as an ep4 with that serial. Once the form is fully shown, it sets up the state the gauging section leaves behind. All seven test checkboxes are ticked, btnStartTests is clicked, and every numeric pr_ column of the checklist row is set to 1 with pr_burning_time at 1500. Sections 1 to 7 of dicExternal_EnablesTesting are set to 3 and section 8 to 1, and bTheNextText is cleared. The test then waits until lblResultFinal becomes visible.

The assertions need to cover the whole chain. There must be no message boxes, the result must start with APROVADO, and BRefreshDGV must be true so that FormMain reloads its grid. Saved(79401, 2) must hold, and the saved ProductionEP4 row must have TipoTeste 20. The PDF in the report folder must match, byte for byte, the file that reached the FTP upload directory. The earlier failed run is there so the test also shows that the new row is the one that gets saved and reported.

Some edge cases are already covered by the existing test and stay as they are. With the server down, the user gets the program's "Error..." message and the run stays unmarked. A failed run also stays unmarked after its report. I still need to check whether the automatic path handles an unreachable server with the same message, and whether isConnected actually gates the upload there.